The kitchen list keeps growing with duplicate "* Totem *" / "Mesma do Caixa" entries. Each time the kitchens are loaded, one more copy of the Totem row appears in the shared kitchens table in clsParametros.DtCozinhas. This clutters any screen or selection built from that table. It can also make code 0 ambiguous if a real kitchen uses that code. The Totem entry should be registered exactly once, under code -1, however many times the loading code runs.

In four places in this data client, after the kitchens are loaded, the code checks DtCozinhas.Select("CODIGO=-1"). If nothing matches, it adds the "* Totem *" row. The row it adds has code 0, not -1. So the guard never finds it, and every later pass adds yet another row with code 0. The existing comment at the first site already says this. The cause is simply a mismatch between the sentinel the guard looks for and the value it writes.

I could change the guard to look for CODIGO=0 instead. But 0 is a plausible real kitchen code, and the check is written for -1. Using -1 for the row keeps the sentinel out of the normal code range and leaves the guard's intent intact. So I change only the first argument of Rows.Add to -1 in all four copies. I also rewrite the comment at the first site so it describes the corrected behaviour instead of the bug. Anything that currently expects the Totem entry to have code 0 (selection handlers, saved settings, printing routes) probably needs a look. I'd search for where a selected kitchen code of 0 is treated as "same as cashier". Rows already duplicated in a running session won't be cleaned up by this; they go away only when the table is rebuilt.

A test should load the kitchens twice or more through each path and assert two things: exactly one row has CODIGO = -1, and no Totem row with CODIGO = 0 exists. It should also check that the row's name column is "* Totem *".